When a sign selection includes both the document root and elements inside it, for example "//mioc:ioc | //mioc:Indicator", the signed file fails verification. Every signature in the output should verify, however many nested elements are selected together.

The signing iterator walks the nodes from SelectNodes in document order. It signs each one and appends the resulting signature to xmlDoc.DocumentElement. The root comes first in that order, so it is signed first. The signatures of the inner elements are then appended into the root, which changes content the root's signature already covers, and that signature no longer verifies. The old comment notes that earlier signatures are part of the document when later elements are signed, but that only helps the later ones, not the root.

I mean to walk the nodes last to first by casting the list to XmlNode and reversing it. The root is then signed last, after every other signature is already in place. Reversing also buffers the list before the document changes, which is probably better than enumerating it while appending. This needs System.Linq in scope. The yielded signatures now come out in reverse order, so callers that rely on that order need a look. A test should sign the ioc and an Indicator in one run and check that verify passes.